When a break is added by hand in the back-office time-clock screen, the modifying employee's name is taken by casting the logged-in employee to a customer type. Reading the name this way is wrong and can fail at runtime. The break record should carry the logged-in employee's own name, read directly from the employee.

When the manual break record is built, ModifyEmployee comes straight from LoginEmployee.Instance.Employee_CODE. ModifyEmployeeName, though, comes from ((Customer)LoginEmployee.Instance).Name. The cast is odd: the login singleton is an employee, not a customer. If the cast fails, adding a break throws an invalid cast exception. If it succeeds through some inheritance, it still couples the code to an unrelated type for no reason. I want to read Name directly off LoginEmployee.Instance, the same way Employee_CODE is read one line up. That should need nothing else in this file, but I still need to confirm that the instance type exposes a Name property holding the employee's display name.

The other fields set here stay untouched: HDATE, BillSerialNo, ModifyEmployee, and the 1900-01-01 recorded times. A test should add a break manually while logged in as an employee. It should check that no exception is raised and that ModifyEmployeeName equals that employee's name. I'd also grep for the same cast elsewhere, since it probably appears in other places.